In the user data form, picking another user in the record combo while there are unsaved edits brings up the save prompt. Answering Yes saves the changes, but the combo afterwards does not show the user that was picked. After a successful save, the user the person chose should be the one selected.

Today, once _CompletedLoad is true, the selection handler checks IsAnythingDirty() in DATA_FORM_MODE.CHANGE_MODE and asks whether to save. On the save path that succeeds, it only calls Application.DoEvents() and carries on. The save probably reloads the list bound under cboPeers, so whatever the person picked gets lost. The combo can land on a different entry, and the handler then goes on with that value instead of the chosen user. The failed and cancel paths are not in question: they still restore _oldUserValue and exit.

My fix is to read cboPeers.SelectedValue into a local at the top of the _CompletedLoad block, before any prompt or save, and to reassign it after DoEvents on the successful-save branch. I use SelectedValue and not the index, because an index could point at a different row after the reload. Setting the value again will likely re-enter this handler. By then the form should no longer be dirty, so I still need to confirm that it does not prompt a second time. The group and queue forms need the same restore, and the rules form needs it by text.

A test should open a user in change mode, edit a field, pick a second user, and answer Yes. It should then check that the edit was saved for the first user and that the form now shows the second one.